Callers that hold an organization or branch structure can't ask it whether its branches fit the EFT booking rules. Today they have to reach into the global configuration and its booking structure themselves. The organization side should report these EFT integrity findings into the same message list its other checks use.

This class in the OrganizationFolder namespace already gathers findings as MessageObject lists. The report helper, for example, adds an InfoMessage with Classification.Information for a CPState. The EFT booking structure can check itself against the branches via checkIntegrity, given the IntegritySettings from FibuSyncConfiguration.Instance.Settings and this organization object. Nothing on the organization side wraps that call. So anyone validating an organization has to know where the booking structure lives and which settings to pass.

I'll add a public checkIntegrity(ref List<MessageObject> messages) that takes the singleton configuration, calls EFTBookingStructure.checkIntegrity with Settings.IntegritySettings and this, and appends the result with AddRange. I use AddRange rather than returning a new list so it fits with the existing message-collecting code and callers can chain checks. The ref isn't strictly needed, but it matches how the list is threaded around. Callers probably need a look to wire this in. A null messages list would throw, so callers must pass one they have created. A test should check that existing entries stay and the booking-structure findings are appended after them.